Each test fixture that brings up the game against its loopback server copies the same startup steps, and the copies have drifted apart. The protocol, world and services fixtures each pick a free port, start the server, point the game at it and start Main, and each has its own Model/Service/RunUntil helpers. Startup should live in one place, so every fixture starts the game the same way and waits for the same readiness.

ProtocolGame builds its own GameServer. It runs NewRun.Begin, probes a free loopback port with a TcpListener, sets Main.SERVER_SETTING to that ws address, starts a realtime PlayerHost on "Main", and then waits until gameWebSocket.isConnect. It also carries Service<T>, Model<T> and RunUntil helpers, with a RunUntil limit of 1200, plus a Dispose that stops the server. WorldGame and ServicesGame repeat nearly the same steps, but not in the same order: WorldGame starts the server before NewRun.Begin, and ServicesGame waits for the ConfigModel binding to change with a 600 limit. Because of these small differences, a fixture can start running before the scene is really ready, or fail only in certain run orders.

I am moving server start, Main startup, the config-ready wait, the lookups and Dispose into a shared GameRun base class next to the existing test setup. ProtocolGame then only waits for the socket to connect, and WorldGame and ServicesTests build on the same base. I prefer inheritance and a class fixture to a static helper, because Server and Main have to outlive the constructor and Dispose has to stop the server. One change in behaviour needs a look: the shared host is no longer set to Realtime, while RunUntil still runs in real time. The protocol tests should still pass with the socket connected after the shared startup finishes, and the server should be stopped when each fixture is disposed.